For integer columns, the metadata reports NUMERIC_PRECISION as the number's radix, for example 10, instead of its digit count. Consumers that size fields or validate values from this metadata get wrong results. Integer columns should report their real precision.

In the CCInteger branch of the type switch, NUMERIC_PRECISION comes from GetNumericPrecision(row). That helper reads the NUM_PREC_RADIX column of the source schema row. When that value is DBNull it passes it straight through, otherwise it converts it to Int32, and a catch handles failures. A comment above the call even admits the result is the radix, not the digit count. That is the bug: the radix says which base the precision is counted in, while COLUMN_SIZE is the field that holds the digit count for numeric types.

My fix is to have GetNumericPrecision read COLUMN_SIZE in both the DBNull check and the conversion, keeping the DBNull passthrough and the catch as they are. Then I drop the misleading comment. I change the helper itself rather than the call site, because its name already promises precision. Any other callers probably want the same thing, but I still need to check them, including the CCFloat branch. A test should give an integer column a COLUMN_SIZE that differs from its NUM_PREC_RADIX and assert that NUMERIC_PRECISION equals COLUMN_SIZE. It should also check that a DBNull COLUMN_SIZE comes through as DBNull.